The island decoration tests repeat the same setup in several places. Each one works out the normalised map position of a cell, then builds a decoration object by hand: it makes a new GameObject, deactivates it, parents it next to a cat and places it on a cell. This appears in the grave, ghost, tightrope and magic shop tests, several times over. The copies make the tests hard to read and easy to get subtly wrong when a new decoration test is added. I want that setup written once and shared, with every test behaving exactly as it does today.

Today every decoration test in this class builds its world coordinates with the full expression CharacterStateBase.NormalizePosition(MapController.sInstance.GetPositionByCoord(new Vector2Int(x, y))). Some tests need three of these: where the object sits, its entry cell, and a far cell to walk from. Each test then creates its decoration in four statements. It makes a new GameObject with a name, calls SetActive(false), parents it to the cat's parent transform, and sets its localPosition to the cell position. The grave test, the ghost test's far cell, both tightrope tests and the MagicShopEntered helper all repeat this nearly word for word. The only things that change are the object name, the character whose parent is used, and the cell.

I want two small private static helpers in the test class. The first maps a cell coordinate to its normalised position. The second takes a name, a character and a local position, and returns the inactive, parented and placed GameObject. The call sites then read as "this cell" and "a grave placed beside the cat at this cell", which is what the comments above them already say. I'll check whether anything like these already exists among the class's helpers, such as Set, WalkOn and IslandWithOneCat, before I add new ones. Parameters of plain ints for the cell, rather than a Vector2Int, keep the call sites shortest. Passing the character, rather than its parent transform, matches how each site thinks about placement: "beside the cats".

The order inside the placement helper matters and has to be kept exactly. The object must be deactivated before anything else, and it must come back inactive. The tests then add components such as Grave, CircusTightRope and ObjectManager, and set private fields through reflection, before the object is switched on. On an inactive object, Awake and OnEnable are probably deferred until activation, so the fields are in place when the component first runs. If the helper activated the object, or the tests activated it too early, those components would start up with default fields. The helper must also set localPosition and not position, because the cell positions are relative to the island the cats sit under.

One call site differs slightly. MagicShopEntered uses the free cat it got from IslandWithOneCat, not a variable named cat, so the helper takes whichever character the site already has. That caller keeps its existing choice of parent. The ghost test only ever computes the far cell, so it uses just the position helper. The cell coordinates stay as they are at each site: 15, 16, 12 and 14 on row 5.

I'm not going to fold the entry-point arithmetic, such as cell minus at, into the helpers. Those values are specific to each decoration and read clearly already. Wrapping the component creation into a generic helper as well would hide the per-decoration field setup that each test is really about. This is a refactor only, confined to this test class, so nothing outside it needs to change.

As for testing, the existing tests are the check. Every test that uses the new helpers should pass exactly as before. In particular, the grave wait and startle tests, the ghost distance check, both tightrope tests and the magic shop entry must keep their current outcomes. If any of them changes, it most likely means the helper altered the activation order or the parent used, so I'll run the whole class and compare.